The instrument cache goes out of step with the database in several ways. An incremental read adds a second copy of an instrument that is already cached instead of replacing it. Instruments whose test equates have no result equate get an empty result-equate entry. Deleting an instrument leaves it in the cached list. Saving an instrument reports success even when writing its result and test equates fails. I want reads to refresh cached instruments and skip those empty rows, deletes to clear the cache, and a failed equate write to come back as an error status.

The read method starts with a copy of the Persistent list and then, for each distinct inst_id in the query result, builds an instrument and appends it to read.lDto. Nothing checks whether that instrument is already in the copied list. An incremental read that returns a changed instrument therefore leaves both the stale and the fresh entry in the cache. The cleanest fix is to drop any cached entry with the same inst_id just before the instrument is rebuilt, inside the loop over ids. I prefer this to deduplicating the whole list afterwards because it keeps the "extend, don't rebuild" behaviour and makes the newest row win by construction. The comment above the result list also needs updating to say that rows now replace or append.

In the same loop, result equates for each test equate row are collected by matching ts_code in inst_dt. The query probably joins result equates onto test equates, so a test equate with no result equate still produces a row with null result columns, and that row turns into an empty result-equate object. Adding a filter that rs_code is not null removes these rows. The ts_code match stays as it is.

On delete, the code removes resultequate and testequate rows and the instrument row, then passes the device through DeviceModel.InsertOrUpdate. The comment says outright that the cached Persistent list is not touched, so a deleted instrument stays visible until a full reload. I'll call DeletePersistent(Dto) after the device write and change the comment to match. DeletePersistent is probably the counterpart of UpdatePersistent in this model. I still need to check that it exists and matches on inst_id. Because it runs last inside the try, an exception earlier in the delete leaves the cache untouched. That seems right.

InsertOrUpdate ignores the return value of writeAllEquate on both the insert and the update paths and always returns true. I'll capture the result in a local flag that starts as true. If it is false, I'll set Status to eDbStatus.Error with a message naming InsertOrUpdate and return the flag. The cache is still updated on a failed equate write, since the instrument row itself was written. The paths that don't write equates keep returning true unless an exception is thrown. I should check that writeAllEquate actually returns false on failure and does not swallow errors in a way that always yields true.

Tests should cover several cases. A second incremental read that includes an already-cached instrument should leave exactly one entry for that inst_id, holding the new data. A test equate with no result equate should produce no empty result entry. After a delete, the instrument should be gone from Persistent. A forced equate write failure should make InsertOrUpdate return false with an Error status.